The article module has three problems. First, the VAT rate list loads every rate, including those from other charts of accounts. It should show only the rates of the current cash register's account frame, the same rates the service module uses. Second, after a supplier is saved on the distributor tab, the supplier lookup still shows the old data until the module is reopened. Third, booking a complete delivery for an order stocks the goods but marks the wrong order as delivered. As a result the order stays open and could be booked twice.

On load, the form fills `Sms_pro_systemDataSet.mwst_satz` with the plain `Fill` on `Mwst_satzTableAdapter`, so rates from every account frame show up. I'll switch to `FillByAccountFrame` and pass `CCashAccount.CurrentCashAccount?.accountFrame`. The null-conditional matters because the module can open before any register is current, for example in tests. I still need to check what the query returns for a Nothing frame, whether that is no rows or all rows. The service module probably already filters this way, and its test fixture sets `CurrentCashAccount` for exactly that reason.

In `RBarSave_ItemClick`, the distributor branch calls `SaveDistributor` and then `FillDistributorList`, but `sms_pro_artikelDataSet.lieferant` is never refilled. Lookups bound to that table keep the stale rows. Refilling the table with `LieferantTableAdapter` between the two calls is the smallest fix. An in-place update of the dataset row would have to mirror whatever `SaveDistributor` writes.

The delivery bug comes from evaluation order. `BookDelivery` starts a new `MyDelivery`, so `MyDelivery.orderId` read afterwards no longer holds the order that was just booked. `MarkOrderAsDelivered` therefore gets the wrong id. I'll copy the order id into a local right after `SaveStockEntry` and pass that local to `MarkOrderAsDelivered`. The position query and the booking text run before `BookDelivery` and can keep reading the property. I'll add a short comment so nobody inlines the local again. Resetting `MyDelivery` later, after marking, would be more fragile, since `BookDelivery` may depend on that reset.

Tests should check three things:
- after a full delivery, the original order is stored as delivered with today's date;
- the VAT list holds only the current frame's rates;
- a saved supplier appears in the lieferant table without reloading the form.